When the tool rewrites the header of an image file, it writes the new header size and image size at fixed byte offsets 13–14 and 57–58. Files whose header puts those fields elsewhere come out corrupted. The size fields should be written wherever they actually are in each file.

Right now the code reverses the size arrays and writes NewHeaderSize[3] and [2] into HeaderBuffer at indices 13 and 14, and ImageSize[3] and [2] at 57 and 58. Those offsets are hardcoded. The raw JPEG length is already written relative to ImageStart, 19 and 18 bytes before the image data. So that part follows the file's real layout, while the two header fields assume one fixed layout. Any file where the fields sit at other offsets gets its header bytes overwritten in the wrong place.

I'll replace the literals with HeaderSizePosition and ImageSizePosition, each plus one for the second byte. This matches the approach already used for the ImageStart-relative write. How those two positions are found earlier in the file still needs a look. It should probably come from scanning the header, with 13 and 57 as the values for the layout handled today. A test should check that a file with the old layout still gets the same bytes at 13/14 and 57/58, and that a file with shifted fields is patched at the shifted offsets.